Several helpers use names that mislead or tell the reader nothing. The loot-box chance loop calls its loop variable `q`. Both `SplitStringToInt` helpers take a parameter named `array` that is really a pipe-delimited string. One of them also uses the abbreviation `val`. Rename these so each name says what it holds. Behaviour and error messages must stay exactly as they are.

The loot-box picker draws a number from 0 to 99 and walks `winLootBoxesChance` in ascending order of chance, adding each value until the draw falls below the running total. Its loop variable `q` hides the fact that each item pairs a `LootBoxType` with its chance, so I'll call it `lootBoxChance`. `SplitStringToInt` takes a string and splits it on '|', yet its parameter is named `array`. I'll rename it to `text`, and rename `val` to `value`. This is purely a naming change. The parse-failure handling stays as it is: this file's version logs an error and skips the bad piece, while the loader's version throws.

`PlayerXpDataLoader` has its own `SplitStringToInt` with the same misleading `array` parameter, so I'll rename it there too to keep the two consistent. In both helpers the parameter appears in the error text, so those references must follow the rename. The literal "array_string" inside the message stays unchanged so the logged text is the same. Both methods are private or file-local, so no callers need updating. Existing tests of splitting, and of loot-box selection with a fixed random draw, should pass unchanged.